Enemy characters do almost nothing at the moment. Their events never reach listeners, their state can be set but not read, loot overrides are ignored, and hits and deaths have no effect: no effects, no animation, no crate drop, no death sequence. Asking whether a character is a player throws. Characters should work fully, including when they are taken back from a pool. That means firing their events, tracking state, playing animations, reacting to hits, dying properly with a chance of loot, freeing their shooting spot, and celebrating when the players lose. Without this, waves and shooting zones cannot run.

Right now `Character` is mostly shell. `FireCharacterEvent`, the `CharacterState` setter, the `LootProperties` setter and `ResetLootProperties` have empty bodies, and neither property has a getter. `Awake`, `OnEnable`, `OnDisable`, `PartyOnPlayersDefeat`, `SpecificHit`, `SpecificDeath`, `HitFX` and `HandleCover` are all empty. `IsCharacterAPlayer` throws `NotImplementedException`. The events are declared but never raised, so a shooting zone that subscribes to `SomethingHappenToThisCharacter` to free a spot on death never hears anything. That zone code cancels the reservation on `E_CHARACTER_EVENT_DIED`.

I start with the plain plumbing. `FireCharacterEvent` raises the per-character event and then the global one, checking each for null. `CharacterState` stores the value and raises `CharacterStateChanged`. Loot follows an override-or-default rule: the getter returns `_overridenLootProperties` when it is set, otherwise the serialized `lootProperties`, and the reset clears the override. I also add a read-only class lookup backed by a static `characterTypeByClass` map. `Awake` builds it once: the two tank types count as vehicles and everything else as troopers. Building it lazily in `Awake` avoids a static constructor that would depend on enum order.

`Awake` caches the hittable properties and the child `Animation`. It builds the `ControllerManager` from the controllers on the same object and initializes the walk, shoot, hit and end-game property blocks. The walk and shoot blocks need to split comma-separated animation names and pick one at random. I put those helpers as statics on `Character` so both blocks share one implementation. Splitting treats a null string as empty and drops blank entries. Picking returns null for an empty list. Animation playback goes through one method that does nothing when there is no `Animation`, no name, or no clip of that name. That matters because hit names are indexed by ammo type and may not exist for every type. I also add a pause helper that zeroes every state's speed.

Characters are pooled, so `OnEnable` has to put one back into a clean state. It revives to max hit points, matches the hit state at full health, clears the spot and the zone, sets the state to idle, subscribes to the mission-finished event and stops every controller. `OnDisable` unsubscribes, so a disabled character does not react to the end of a mission. In `PartyOnPlayersDefeat`, dead characters are ignored. Otherwise the end-game controller's `victory` is the inverse of `bVictory`, because the flag is from the players' side, and that controller is activated.

For hits, `SpecificHit` spawns the normal hit prefab, plays the hit animation for the ammo type, matches the hit state to the HP ratio and triggers cover feedback. Cover feedback applies only when the destination is a `ShootZone` that is cover and the character is shooting. Death order matters. `SpecificDeath` spawns the fatal prefab and matches the hit state at zero. Then it fires DIED so the zone and wave let go first, and calls `TriggerDeathEvent`. Next it rolls loot, using the pattern when present and a `Random.value * 100` below the chance, and spawns the crate at the character's position. Last it activates the simple-death controller with the death animation for that ammo type. `IsCharacterAPlayer` simply returns false, since every character is an enemy.

Tests should pin these down. Setting and resetting the loot override should change what the getter returns. Firing an event should reach both subscribers. A death should release the zone spot before the death controller runs. A dead character should not switch to the end-game controller when the mission finishes. After re-enabling, a character should have full HP, spot -1 and idle state. `IsCharacterAPlayer` should not throw.